The attendance-by-child report filters classifications and transactions with type constants that are spelled differently in nearly every form. Classes come from one helper class's enum and attendance entries from another's, while other screens use their own names for the same ideas. Because of this, it is hard to be sure each screen asks the database for the same class type and the same fee-generating entry type. The report's class list and both of its queries should filter on the single shared classification type and entry type the rest of the application now agrees on, with no change to what the report returns.

Today the form's OnLoad fills the class list box by selecting from Classifications where TypeID equals clsClassifications.ClassTypes.classes. The report then builds one of two SQL strings. One joins Transactions aliased as T to Sessions and Classifications through the Guid columns. The other joins through the older integer ID columns. Both restrict EntryType using clsTransactions.transEntryType.Attendance and keep only rows with FeeGenerated = -1. The typed start and end weeks are already escaped by doubling single quotes, and that stays as it is.

The problem is that these constants come from per-class enums. Other forms use their own names for the same filters: ClassType.Room and ClassType.Priority in the children form, ClassificationType.ClassClassification and TransType.BookingTransaction in the excursion listing. Nothing ties these numbers together, so a value can drift in one place and the screens then quietly disagree. I am switching this form to the shared classification-type and entry-type enumerations that those other forms are moving to as well. For the class list I use TypeOfClassification.ClassType. For both EntryType conditions I use EntryTypes.Fees, which the other screens now also use for fee-generated transactions. Adding yet another local constant, or writing the literal numbers inline, would keep the same scattering I want to remove.

The main risk is the numeric value. The queries embed the enum's integer straight into the SQL. So TypeOfClassification.ClassType has to equal what the old classes member produced, and EntryTypes.Fees has to equal the old Attendance value. If either differs, the list box or the report comes back empty or wrong with no error. I still need to check those values against the stored TypeID and EntryType data. I also need to check whether the old clsClassifications and clsTransactions enums are used elsewhere, and whether they can be removed once nothing refers to them. Each WHERE clause repeats its EntryType condition twice. That does not change the results, and I am only replacing the constant in both places.

A test should load the form against a known database and confirm that the class list holds exactly the classes it held before. It should then run the report for a fixed week range on both query paths, with the absence checkbox on and off, and compare the rows to the current output. The SessionType exclusions and the absence handling stay the same, so only the entry-type filter can change the results.